In the soil macro-analysis collection, the loop variable is called `ds`. That name says nothing about what it holds, and it looks like it was carried over from some other collection. Please rename it to something that clearly means an analysis, in every loop in the class, so the code is easier to read and maintain. Behaviour must not change.

The AnalisesDeSoloMacroCollection class has three loops over AnaliseDeSoloMacro items. Both constructors loop over the incoming array, and Inject loops over the collection itself. All three call the loop variable `ds`. The abbreviation matches nothing in the domain vocabulary, so a reader has to stop and work out what it means. The loops only call Add and set Talhao from talhoes.Find(IdTalhao), which is guarded by the null check on talhoes in the second constructor. I'm renaming the variable to `analise`, which matches the parameter name `analises` and the element type.

This is a purely local rename. I'm not pulling the shared loop into a helper or touching the null handling, because that would change more than readability. Inject still has no null guard on talhoes, and I'm leaving it that way so behaviour stays identical. Other collections probably use the same `ds` pattern and need the same look. Existing tests should keep passing unchanged. A useful test checks that the second constructor and Inject still attach the matching Talhao by IdTalhao.